The main window no longer matches the catalog engine it drives. The engine's operations for scanning a folder, counting problem files, filtering, listing everything, reporting copy progress and copying selected files are now exposed under different names. The window still uses the old ones, so the UI project does not build against the current engine. The window should run against the engine as it is now, and scanning, filtering, the empty-list hints and copying with its progress dialog should behave exactly as before.

Today the window calls `App.Engine.Scan`, reads `GetFailedCount` for the "scanned with failures" status, and refreshes the list through `Query` and `GetAll().Count`. For copying it sets `CopyProgress` and calls `CopyFiles`. The new service tests drive the same operations as `ScanFolder`, `GetReportedCount`, `ApplyFilter` and `GetEntries`, plus `GetErrors`. The copy side probably follows the same pattern, with `CopyEntries` and a general `Progress` callback. So the window just needs to call the current names.

I want to update the call sites and not add old-name aliases to the engine. With aliases there would be two names for every operation, and the window would go through a path the tests never touch. If the window uses the same entry points as the tests, the tested path is the one users hit. Nothing else in these handlers changes. The scan still runs on a worker thread and only writes `ScanInfo` when the token is not cancelled. The progress callback still goes through `Dispatcher.Invoke`. The activity log entry for copies still records `SuccessCount`, `SkipCount`, `FailCount` and `Canceled` from `CopyResult`.

There are two things I still need to check. First, whether `GetReportedCount` counts the same files that `GetFailedCount` used to. The status string depends on it being greater than zero. The test only shows it is 0 after a clean scan. Second, the tests show that a cancelled scan throws `OperationCanceledException` and keeps the previous entries, so the window's existing catch path has to keep handling that. Other windows or dialogs may still use the old names and need a search. The service tests cover the behaviour itself. For the window, the main check is that it builds and that a scan, a filter and a copy still fill the status, the list and the progress dialog.